The director's password dialog in front of the users' permissions screen takes its expected password from the suite's licence code, which this program does not have. When that code is empty, an empty password is accepted. No typed password should open the permissions screen without the code.

Right now Inicio fills M_Licencia from the settings like the other session values, and frmPwdDirector returns OK whenever txtPassword.Text equals the value it was given. The licence code belongs to the suite, not to this program, so the setting is probably blank or missing. That means the fourth value is empty, and pressing Aceptar with nothing typed matches it. I will stop loading M_Licencia in Inicio and note in Sesion that no setting gives it. The dialog itself will refuse to return OK when its expected value is empty. In VB a Nothing string compares equal to "", so the guard covers M_Licencia left as Nothing too. I am putting the guard in the dialog rather than in the caller so that it holds for any caller of frmPwdDirector.

The test base class now sets M_Licencia to Nothing instead of "lic". The administration test should type an empty password, which the dialog refuses, and then press Cancelar. It should wait as before until pantalla is disposed, and assert that no PermisosUsuarios.frmPrincipal is open.